The preview window cancels every close request, whatever its reason, and just hides itself. That blocks more than the user's close button: closes for other reasons are refused too. Only a close made by the user should hide the window for reuse.

Right now OnFormClosing calls the base handler, so FormClosing subscribers run first, then sets e.Cancel = true and hides the form. Setting the flag after the base call is deliberate, so it overrides whatever subscribers chose. The trouble is that it does this for every CloseReason. A shutdown, an owner closing, or an application exit therefore can't get past this window, and it stays alive and hidden when it should go away. The hide-and-reuse behaviour is only meant for the user closing the window with its close button.

I'll keep the base call first and keep the override after it, but put the cancel-and-hide inside a check for CloseReason.UserClosing. Every other reason falls through with whatever e.Cancel the subscribers left, so a subscriber can still veto a system close. The doc comment needs updating to match. A test should check two things. A user close leaves the form hidden and not disposed, so it can be shown again. A close with a different reason, such as ApplicationExitCall, is not cancelled.